In SetInputData, the array that holds the parsed text-box numbers is called `v`. That name says nothing, so the later assignments to P1, l, a, b, c and x are hard to read and check. Give it a name that says what it holds, and keep the behaviour exactly as it is.

SetInputData collects nine text boxes: txtP1, txtP2, txtl, txta, txtb, txtc, txtx, txtE and txtI. It parses each enabled one with invariant culture into a parallel array. A disabled box is skipped and keeps its default of 0. If any enabled box fails to parse, the method returns false. Otherwise it copies indices 0, 2, 3, 4, 5 and 6 into P1, l, a, b, c and x. The array is currently named `v`, a single letter that sits among other single-letter fields such as l, a, b, c and x. That makes it easy to misread.

I only rename it to `values`, inside this one method, and use the same name in the out argument and in every index read. The index mapping, the check on disabled boxes and the return values all stay the same. The array is local, so nothing else in the project needs to change. I could rework the code into named fields or a dictionary, but that would go beyond a rename. A test should confirm that the same inputs still give the same P1, l, a, b, c and x values and the same true or false result.